In the document relation view, the edit and delete buttons check the wrong module's permission. When documents are deleted, the view also closes open forms that belong to the wrong modules. This view should follow its own module's permission. Before deleting a document, it should close any open registration form for that document: documents, contracts, tenders, travel requests and document authors. That way stale edit windows stay closed and access rights match what admins set up.

Right now the view decides whether AcoesAlterarToolButton and AcoesExcluirToolButton are enabled from Permissao.ObterPermissao(TipoModulo.Documento). A null record disables both buttons. Documento is a generic module and not this view's own, so a permission set for this screen has no effect. During deletion, the DoWork callback calls FecharFormulario for DocumentoMateria, DocumentoGeral, DocumentoComissao, ComunicacaoInterna and Oficio. Those keys probably do not match the modules that the cadastro forms are opened under now, because the module dictionary and ListarView register forms under names like DocumentosCadastro. As a result, an edit form for a deleted document can stay open.

I'll point the permission check at TipoModulo.RelacaoDocumentos. For closing forms I'll use DocumentosCadastro, ContratosCadastro, LicitacoesCadastro, SolicitacoesViagemCadastro and DocumentosAutoresCadastro. That is the same set the sibling deletion routine uses, so both paths stay consistent and I don't invent a separate mapping. The null-permission handling stays as it is. I still need to confirm that every listed module exists in TipoModulo. I also need to check that permission records for RelacaoDocumentos get seeded, or users lose the buttons. A test should check that the buttons follow RelacaoDocumentos rights, and that deleting a document closes an open DocumentosCadastro form for it.